When a file's notes contain commas, its property listing comes out wrong. Every field after Notes shows the value of an earlier field, and the last values are dropped. Notes should appear whole, with their commas, and every later field should show its own value.

Right now I split the stored properties on commas and pair each piece with PROPERTY_NAMES by position, stopping at whichever list ends first. Notes sit at index 5 and may contain commas. Each comma in them adds a piece, so everything after Notes shifts along. The fields after Notes show pieces of the notes or earlier values, and the real trailing values are never printed. The loop bound hides this, because extra pieces are silently ignored.

The notes are the only field that can hold commas, so any surplus pieces must belong to them. I can count that surplus (props.Length minus PROPERTY_NAMES.Length) and take fields before 5 directly. Field 5 becomes the join of its piece and the surplus, with commas restored. Later fields are read with the offset added. This avoids changing the stored format or adding an escaping scheme, and existing data keeps working.

Edge cases:
- Notes without commas give zero surplus, so the output is as before.
- Notes that are only commas still rejoin correctly.
- I am dropping the props.Length guard. A record with two or more fewer pieces than names would make the join count or the indexing go out of range. I need to check whether earlier code already rejects short records, and if not, handle them.

A test should use notes with several commas and check that Notes shows them intact and that every later field, including the last, has its correct value.